In the pivot table, right-clicking a cell and choosing "Manage in Column..." under "Only in Column" (or the related "More..." item) does not let the user pick which members to keep. It should open a dialog that lists each row, column and filter hierarchy with its shown members, all checked at first. When the user unchecks some members and presses OK, only the members still checked should remain, and the table should run again. Users need this to trim an axis to several chosen members in one step, rather than isolating or removing them one at a time.

Today the member operations in AdomdPivotTable cover isolating or removing a single member. DoMemberOperation takes the member, finds its axis and hierarchy, and calls SetAxisMembers with that member alone, or with all the other shown members. Nothing handles PivotTableOperations.IsolateMemberMore, so "Manage in Column..." does not open a selection step. I am routing that operation to a new IsolateMembersMore. It fills the dialog from the parser builder. Row and column hierarchies take their members from GetShownMembers, mapped to cube members. Filter hierarchies take the member objects in the filter parser. When the user presses OK, the dialog writes the members left checked back into the builder.

I am driving the test through the real menu, not by calling the operation through reflection, because I want to check the wiring from menu item to dialog to query. ShowDialog is modal and blocks the click, so the test starts a short timer first. The timer looks for the dialog in Application.OpenForms, reads tvRowMembers and ButtonOK through non-public reflection, records each member node's caption and checked state, unchecks two nodes and clicks OK. The setup builds a query of Sales Amount on columns against a Date level on rows. It then uses the "Drill Through" item on cell (1, 0), which probably expands 2023 so that its quarters sit among the shown rows. That gives a mix of parent and child members in one hierarchy.

One edge case matters. Setting Checked from code raises AfterCheck with TreeViewAction.Unknown, and OnTreeAfterCheck ignores that action. So unchecking a node in the test does not cascade, and RefreshSelectedMembers does not run. OK stays enabled because every member started checked, so PerformClick should still take effect. I probably need to confirm that a disabled RibbonButton would ignore it. Unchecking 2024 and Q2 2023 while 2023 stays checked also shows that a parent and its children are kept or dropped on their own.

The test should pin down two things. First, the dialog's first row hierarchy lists 2023, Q1 through Q4 2023 and 2024 in table order, all checked. Second, after OK the table's row captions are exactly 2023, Q1 2023, Q3 2023 and Q4 2023. That shows the members left checked replace the hierarchy's place on the axis and the query ran again. The timer must be disposed after the click so that it does not fire into later tests.